When an online channel name with a suffix variant is normalized to the plain online channel, the online option is written as bare numbers 3, 6 and 9. These literals hide their meaning and can drift from the option values defined elsewhere. The assignment should use the named option values.

In this block, when a row's DBColChannelName matches C_S_ONLINEP, C_S_ONLINEB or C_S_ONLINEPB, the code rewrites the channel to C_S_ONLINE and stores 3, 6 or 9 in DBColOnlineOption. The string side already uses named constants, but the option side uses unexplained integers. If anyone changes the option encoding, these three spots would silently fall out of step. I plan to assign the matching named option values, C_V_ONLINEP, C_V_ONLINEB and C_V_ONLINEPB, which keeps the same structure as the C_S_ names.

Before switching, I need to confirm that those value constants exist and hold 3, 6 and 9 respectively. I also need to check that their type stores into the DataRow column the same way the int literals did. Otherwise this stops being a pure cleanup and changes what gets persisted. No other branch needs touching. A test should feed rows with each of the three suffixed channel names. It should assert that the channel becomes C_S_ONLINE and the option equals the expected value, and that plain C_S_ONLINE rows keep their existing handling.